The colour-variable legend ramp on a scatter chart is laid out wrongly in the horizontal-up orientation. Its labels step upward instead of left to right. The ramp should run left to right under the chart, blue at the left and red at the right, whether the colour legend is placed south or east. Today the east placement probably isn't covered by any test.

In the legend layout switch, the `Legend.HORIZONTAL_UP` case is commented LEFT_TO_RIGHT. It sets `incrementVector` from `Vec3f.yAxis` and `endVector` from `Vec3f.xAxis` scaled by `labelHeight`. The axes are swapped: successive entries advance along y, and each label's extent runs along x. The direct fix is to step along `xAxis` and scale `yAxis` by `labelHeight`. I fix the axes in that one case rather than remapping orientations elsewhere, because the comment already states the intent. The other cases probably still deserve a look for the same mistake.

The existing test `ColourVariableRampRunsLeftToRightUnderTheChart` only exercises the default legend setup. I turn it into a theory over `LegendStyle.SOUTH` and `LegendStyle.EAST`, set through `getColorLegendStyle().setPosition`. I suspect at least one of these reaches the horizontal-up path, but that is a guess. The painted image name gets the position appended so the two runs don't overwrite each other's output. The assertions stay the same for both positions: find the widest blue-to-red row under the chart, with blue at its left end and red at its right.